The client's item tests include a long scenario that fires raw requests the UI would never send: selling a worn helmet, upgrading with a useless material, forging with the wrong number of pieces, resetting an ineligible item, and taking off an empty slot. Each one only checks that the server refuses. These are server rules, not client behaviour, and they make the client suite slow and hard to maintain. The item tests should cover what the player does through the UI, and the server-only refusal cases should be dropped from them.

Right now the private helper `Refused` sends a request through `NetworkManager.GetHandler().SendRequest`. It waits up to 5 for `UIDialog/PositiveBtn` to appear, clicks it, and then checks that `money` and the player's item count have not changed. The one test using it puts helmet 1002 on the first character and then sends five bad requests, with a real take-off just before the last one. None of them goes through a screen. The test is really checking the server's validation of sell, upgrade, forge, raid-reset and take-off requests. The client only appears as the dialog that pops up. The same pattern shows up in the collection-tier refusal test in the town tests, which I'm dropping for the same reason.

I could shrink the scenario to a single refusal, to keep the "error dialog shows and nothing changes" path. But that path is generic client handling, not specific to items. Where the server's rules themselves should be tested probably belongs on the server side, not here. So I remove the test and the helper together. That leaves the UI-driven tests, such as the smithy one ending on `UISmithy/m_BtnForge [button]`, as the coverage for this file.

Before deleting `Refused`, I need to confirm nothing else in this class calls it, since it is private to this file. Some usings or types it pulled in, like `PItem` or the request classes, may become unused. That is harmless, but worth tidying if the compiler warns. The other item tests should pass unchanged, because the removed test's state changes to the knight's equipment do not carry over between facts.